The MusicTracklist property that stores the last level index carries a typo, UserDataLevelrId. This makes the ambient/BGM sync code in AudioBackgroundMusicPlayer awkward to read and search. I want it renamed to UserDataLevelId everywhere it is used, with no change in playback behaviour.

In AudioBackgroundMusicPlayer, when chapterIndex is above -1 and levelInfo is set, the code compares track.UserDataChapterId and track.UserDataLevelrId against the current chapter and levelInfo.levelIndex. If either differs, it stores the new values and advances with GetNextAudioLoop. Otherwise it reuses GetLastAudioLoop. The logic is fine; only the name is misspelled, both on the public property and on its private field userDataLevelrId in MusicTracklist. That field starts at -1.

I am renaming the property and its backing field in MusicTracklist and updating the comparison and the assignment here. A pure rename keeps the -1 default and the sync behaviour intact. I still need to look for other callers of UserDataLevelrId. Because the field is a plain private field on a ScriptableObject, I should also check how it is serialized. No behavioural test changes. A check should confirm the same level keeps its ambient loop and a level change advances it.